When a folder is dragged from the file system onto the gallery, nothing useful happens. Dropped paths are only handled as image files, so a folder is ignored and its pictures never reach the catalogue. The same goes for the folder commands in the node tree: adding a reference folder (chosen in a dialog or given by path) and locating a missing folder are not wired to the current catalogue. Dropping a folder should add it to the open catalogue with its images, just as adding it through the folder tree does. The tree's add and locate commands should work on the current catalogue.

This command manager already wires the catalogue's undo and redo, its file commands and the gallery selection commands to the current container. Dragged paths go to OpenImages, which passes the whole list to _openImagesModel.OpenImagesAsync. That model deals with image files. A directory in the list is probably skipped or treated as a file that cannot be opened, so it never becomes part of the catalogue. The mediator's NodeCommands group (AddRefFolder, AddRefFolderByPath, LocateFolder) is also never given an ActionExecute here, so those commands have nothing to run.

The catalogue already has a folder importer on the container, reached as _container.Current.FolderImporter. It offers AddNewFolderWithDialog, AddNewRefFolder and LocateFolderWithDialog. I'll wire the three node commands straight to those, using the null-conditional on Current like the gallery commands do, so nothing runs when no catalogue is open. For AddRefFolderByPath I pass null as the second argument to AddNewRefFolder. That probably means no explicit parent, so the folder should land under the root. I need to confirm that in the importer.

For the drop, I could split the list and send only the files to the images model. Instead I'll keep OpenImages simple: every path for which Directory.Exists is true is sent through _nodeCommands.AddRefFolderByPath.Execute, and the full list still goes to OpenImagesAsync. Going through the command, rather than calling the importer directly, keeps one entry point for adding a folder by path, so anything that later hooks that command also sees drops. I keep a reference to mediator.NodeCommands in a field so OpenImages can reach it. Passing directories on to the images model relies on it ignoring them, as it appears to now. I should check it doesn't raise a dialog or an error for a directory. If it does, I'll filter them out.

Edge cases: a drop with both files and folders does both. A drop with no open catalogue does nothing for the folders, because of the null-conditional. Several folders in one drop are each added in turn. The gallery view also needs a drop handler that reads DataFormats.FileDrop and passes the paths to the view model's dragged-images command. Without it, the drop never reaches this manager. The test catalogue setup has to set LuminarContainer.FolderImporter, otherwise Current.FolderImporter is null in tests.

The test should open a catalogue and make a folder holding two images. It then executes DamFilesCommands.OpenDraggedImages with just that folder's path. Because the import runs in the background, it waits until the catalogue's node for that folder has exactly two images. It then asserts that the folder's parent is the root folder, which pins down that the by-path add with no parent puts it at the top level.